The breadcrumb control loses its items when the template is applied after the path is already set. Anything added to the placeholder panel earlier never shows up in the template panel, so the breadcrumb appears empty until the path changes again. Failures while fitting the items are also swallowed silently. The breadcrumb should show the current path as soon as the template loads, and fitting errors should be logged.

In OnApplyTemplate the control only grabs PART_BreadCrumbItemList as _breadCrumbItemList. Any crumbs built before that went into a placeholder panel and are not carried over. The existing comment admits this. If Path is set before the template is applied, which is probably common in XAML, the visible panel stays empty. I could copy the children across, but a UIElement cannot have two parents. Rebuilding is cleaner and reuses the existing logic: I'll call OnPathPropertyChanged with a DependencyPropertyChangedEventArgs built from PathProperty, a null old value and the current Path. I still need to check that the handler copes with a null or empty Path, and with running before layout has sized anything.

The catch in the fitting code currently discards every exception. I'll log it through FileManagerDialog.LOGGER.ErrorException with a short message, matching the tree and grid controls. A test should set Path, then apply the template, then check that the crumb panel holds the expected items.